In the saved-bookmarks menu builder, the flag that records whether any bookmark was listed is called `c`. That name says nothing about what it tracks, so it is hard to see why the "No saved bookmarks yet" placeholder appears. Give it a descriptive name and leave the behavior unchanged.

The code adds the manager row and a separator, then sets a bool `c` to false. It walks `owner.bookmarks` filtered by `OutsideFolderFilter.Instance.Matches`, taking at most 30, and sets `c` to true inside the loop. Afterward `if (!c)` adds a disabled "No saved bookmarks yet" item. The nearby comments explain the intent, but the one-letter name makes the reader match it up by hand. Other MainWindow partials have the same single-letter locals (`c`, `b`, `d`, `e`, `g`), and those are being renamed along with this one. That makes this a naming pass, not a logic fix.

I'm renaming `c` to `listed`, because it reads naturally in `if (!listed)` and matches the placeholder comment. I'm not swapping the flag for an `Any()` check or a count. That would evaluate the query a second time or reshape the loop, and this pass should not change behavior. If a test is missing, it should check that an empty, filtered bookmark set yields exactly one disabled placeholder, and that a non-empty one yields none.